The Android in-app purchase component is noisier than it needs to be. Its event subscriptions in Awake wrap each handler in an explicitly constructed Action delegate, and it pulls in the System namespace only for that purpose. The inventory callback's loop variable has the vague name "current". I'd like this tidied into idiomatic C#, so the code is easier to read and review. Behaviour must stay exactly the same: the same handlers are subscribed to the same GoogleIABManager events, and owned products still set the same PlayerPrefs keys.

Right now Awake stores the instance, calls GoogleIAB.init with the public key string, and subscribes four handlers to GoogleIABManager: purchaseSucceededEvent, purchaseFailedEvent, queryInventorySucceededEvent and queryInventoryFailedEvent. Each one goes through `new Action<...>(this.handler)` with its generic arguments spelled out. Because of that, the file needs `using System;`. The query-inventory handler loops over the returned purchases with a variable called `current`. It sets NoAdsBuy to 1 for the noads product and TotalAntsUnlocked to 7 for the unlockants product.

C# converts method groups to delegates implicitly, so `event += this.handler` builds the same Action delegate as the long form. The explicit generic arguments add nothing: they only have to be kept in step by hand if a handler's signature ever changes. With the short form the compiler infers the delegate from the event's type, and a mismatch still fails to compile. Once the explicit `Action` constructions are gone, the System import looks unused. I still need to confirm that nothing else in the file, such as Exception or Math, depends on it; dropping it must not break the build. I'm renaming `current` to `purchase` so the loop reads naturally. It's a local variable, so nothing outside the loop is affected.

No logic changes, so there are no new edge cases. The product-id comparisons and PlayerPrefs writes stay as they are. Verification comes down to a clean compile. A useful check is that a simulated successful inventory query containing both product ids still sets NoAdsBuy to 1 and TotalAntsUnlocked to 7, and that the purchase callbacks still fire.